When a pooled popup is destroyed together with its canvas, PopupManager.GetPopupInstance should skip the dead entry, hand out a live popup, and keep reusing that popup on later calls. A path with no popup prefab should return null on every call.

The existing test already checks that a fresh instance is made when the earlier one is gone. It does not cover the case where the popup dies because its parent canvas is destroyed, and it does not check that the pool works normally afterwards. Unity-destroyed objects still exist as C# references and only compare equal to null through Unity's overloaded operator. So the lookup in GetPopupInstance probably needs to treat dead entries with Unity's null semantics. It should also drop them, rather than return them or stop the pool from reusing anything later. A missing prefab is a separate edge case. The load probably yields null, and the code must neither try to instantiate it nor store some broken entry that changes the result of the second call.

I'll extend the test as follows. I destroy the parent of the returned popup and step the host so the destruction takes effect. Then I check that the next call returns a live popup, and that a second call returns the same instance through Assert.Same. For "Popups/Missing" I assert null twice, so the result stays the same across repeated calls.